Item cells in the patrol content list pick up extra drag-scroll components every time they are filled. Each refresh attaches two more UIDragScrollView components to the same cell, and only one of them gets its scroll view set. They build up as cells are reused. Each cell should end up with exactly one drag-scroll component, wired to the parent scroll view, however often it is refreshed.

In both places where PatrolContentItem fills a cell from _grid, the code calls cell.Reset(_itemObj). It then calls AddComponent<UIDragScrollView>() twice. The first call's result is thrown away, so that component never gets a scrollView. The second call's result is given GetComponentInParent<UIScrollView>(). Cells come from _grid.GetChild and are probably reused across refreshes, so every refresh adds two more components. That leaves several UIDragScrollView instances on one cell, some with no scroll view set, which can make dragging behave oddly and wastes memory.

I'll drop the bare AddComponent call. I'll use NGUITools.AddMissingComponent for the one that sets scrollView, since it returns the existing component or adds one only if none is there. The scroll view is still set on each fill, so it stays correct. Both fill paths need the same fix. It would also be worth checking whether other code adds this component to these cells. A test should refresh the same cell several times and check that it has exactly one UIDragScrollView, with scrollView equal to the parent UIScrollView.